The destination checks in the arrow's FixedUpdate are hard to read. Every flag on reponses is compared against a local boolean that is always true, and the bus check is written as a comparison against false. Anyone scanning the long priority chain has to stop at each branch to work out that it only means "this destination is selected". I want these conditions to read plainly, as direct flag tests, with exactly the same behaviour: the same priority order, the same target slots, and the same csScript.val and pourcentage values as now.

FixedUpdate first points the arrow at target[TargetIndex], then walks a deeply nested if/else chain to pick the next TargetIndex. The first branch requires courbe.activebus to be false and destination0 to be set. After that come destination1 through destination6, then destinationstade, then destination7 through destination11. Each branch sets TargetIndex and either csScript.val or pourcentage. Every flag test is written as `reponses.destinationN == a`, where `a` is a local declared true at the top of the method, and the bus test is `false == courbe.activebus`. Comparing a bool to true yields the bool itself, so all of this is noise. It makes the reader check what `a` is before each condition means anything.

The fix is to drop the local and test the flags directly. The first condition becomes "not activebus and destination0", and every later condition is just the flag. Because the expressions are logically identical, the evaluation order and the first-match-wins priority stay the same. destinationstade still beats destination7 and later, and when activebus is true with destination0 set, control still falls through to the destination1 check.

The nesting suggests collapsing the chain into a loop over an array of flags, or at least into flat else-if form. I'm not doing that here. The mapping is irregular: destinationstade uses slot 10, destination10 uses slot 11, destination11 uses slot 12, and the early branches set csScript.val while the later ones set pourcentage. A table-driven rewrite would have to encode all of that, and a slip in it would quietly change which target wins. A minimal edit to each condition keeps the existing comments about ordering and slot numbers accurate and is trivial to check by eye.

The one real edge case is the field types. Dropping `== a` is only equivalent if the destination fields and courbe.activebus are plain bool. If any were a nullable bool, the old comparison would compile and treat null as false, but the bare condition would not compile. So I need to check their declarations. If one is nullable, that branch keeps an explicit comparison. Nothing else in this method depends on the local, so removing it has no other effect. The look-one-step-behind behaviour of LookAt before the index update is untouched.

A test should pin down three things. First, each flag set alone yields its expected TargetIndex and csScript.val or pourcentage, including the shifted slots for the stadium and destinations 10 and 11. Second, when several flags are set together, the earlier branch in the chain wins, for example destinationstade over destination7. Third, with activebus true and only destination0 set, no branch is taken and the current values are left as they were.